When a child region is replaced inside a composite layout region and that child is both the header and the tail, only the header reference is updated. The tail reference keeps pointing at the discarded region, which breaks later layout navigation and editing. Both references should follow the replacement.

When a child is swapped for a new one, the code gives newChildObj the old m_parentRegion. It then checks the parent LayoutCompositeRegion's m_headerRegion and m_tailRegion to see if either pointed at oldChildObj. These checks are chained with else-if. So when one region is both header and tail, which is probably the case for a composite holding a single child, m_headerRegion is redirected and the tail check never runs. m_tailRegion is left pointing at the stale object. Anything that later walks from the tail, or compares the tail against its children, then works on a region that is no longer in the tree.

The fix is to make the two checks independent so each reference is tested and updated on its own. Dropping the else is enough, and it leaves the one-role cases as they are: header only, tail only, or neither. A test should replace the only child of a composite and assert that both m_headerRegion and m_tailRegion equal the new child. It should also cover the header-only and tail-only cases.